Applying a limit curve to measurement data is currently invoked as an operation on the data object itself. Curve-application logic belongs with the limit-curve concept, not with the data container, which should stay focused on holding measurements. Once the curve logic is no longer provided on the data type, the upper- and lower-limit paths in this control still need to produce the same results as today for the same curve, invert flags, units and log-axis settings.

Today both the upper and lower limit helpers in this control call ApplyCurve as a member on the data object. They pass the blob handle for the named curve, the data-invert and curve-invert flags read from the matching check boxes (settingCheckBoxInvertUpperData and settingCheckBoxInvertUpper, or the Lower pair), an all-true channel mask sized by data.ChannelCount, the result axis units, _unitReferences.Value and the log flags from the import settings. The need is structural: the curve logic is moving off the data type and onto LimitCurve, so this call form stops working.

I switch both call sites to LimitCurve.ApplyCurve and pass data as the first argument, keeping every other argument and its order the same. I probably could keep an extension method so call sites compile unchanged, but the point is to make clear that the operation lives on LimitCurve, so an explicit static call is the clearer choice. I still need to check whether LimitCurve.ApplyCurve is declared as an extension; if it is, the old call syntax would also compile, but the explicit form stays readable either way.

Other callers of the member ApplyCurve across the project probably need the same update, and the signature on LimitCurve has to accept the same parameter list in the same order. A test should check that upper and lower application give the same output as before for each combination of the two invert flags and for both linear and log axes.